When I open the temporary label dialog for a brand-new label, the colour buttons and preview come up blank or wrong because the label has no colours yet. A new label should start with the dialog's own default colours, and an existing label should still show its saved ones.

Right now PopulateProperties copies ptrMapLab.ForeColor and ptrMapLab.BackColor straight onto the BackColor of btnForegroundColor and btnBackgroundColor. It then calls PreviewColors. For a freshly created label those colours are probably still Color.Empty, so the buttons lose whatever defaults the dialog gives them. The preview then shows nothing useful. Because SaveProperties reads the colours back from those buttons, an empty colour could also be written back onto the label.

I'll guard each assignment on its own with IsEmpty and leave the button's existing BackColor alone when the label has no colour. I'm not inventing a hard-coded default colour here, because the dialog's own button colours already are the defaults. Checking each colour separately covers a label that has only one of the two set. Tests should check three cases: a new label keeps the button defaults, an existing label shows its own colours, and saving a new label without touching the colours stores the defaults.